The permission check on AccessChecker is named `biu`. That name says nothing about what it does, so every posting path that asks "may this user insert, update or use the server date here?" is hard to read and review. Give it a name that states its purpose across all callers.

In PagedDataHandler, the add and edit branches call `set.biu(...)` with a StringTable key, a PostingMode (Insert or Update) and an out message. If it returns false, the method builds a JSON string from StringTable text plus that message and returns early. The same opaque call appears in the journal, ledger and commission-report services, sometimes for UseServerDate or ServerDate. The only problem is readability. `biu` tells a reader nothing, and it returns true when the user is permitted. I am renaming it to `HasAccess` rather than adding a wrapper alongside it, so there are not two names for one check.

This is a pure rename. Argument order, the out parameter and the negation at each call site all stay as they are, so behaviour should not change. The method definition on AccessChecker and every caller need updating in the same change, including files I have not opened yet. A build with no remaining `biu` references is the main check. Existing tests on permission denial for Insert and Update should pass unchanged.